When a KW cash document is deleted, its cash payments stay in the payments table, leaving stray amounts that nothing references any more. Deleting a document should also remove its own cash payments. Payments that settle an invoice must stay.

Right now `DeleteFull` on a kpkw document walks `Wiersze`, deletes each row, deletes the document and commits the unit of work. The `Platnosc` that each row points to is never touched, so it survives as an orphan. Outgoing payments are stored as negative amounts, so a deleted KW leaves negative rows in `platnosc`. I will delete a row's payment along with the row, but only when `Platnosc?.Faktura` is null. A payment tied to an invoice settles that invoice, and deleting it would reopen the debt. For the same reason I will not delete every payment unconditionally. The null-conditional also covers rows that have no payment at all.

The view's `Rozchod` currently returns the raw `Kwota`. For a KW that value is negative, so I will negate it and the outflow column will show a positive figure. In the existing test, after the KW is removed I want to assert that no `platnosc` rows with amounts -100 or -50.5 remain. The remaining KP payments should still sum to 150.5, which shows that only the deleted document's own payments went away.